The Excel export of sensor data breaks or loses information in several ordinary cases. Two sensors whose names reduce to the same sheet name, a sensor whose name has no usable characters, or a very long name stop the export. When several alarms fall on one sample's time, only the last one survives. Some channel alarms show the wrong temperature unit. An export with nothing to write still tries to save a file. Every sensor should get its own sheet, every alarm should appear, units should match, and empty exports should not produce a file.

Today each sensor's sheet name comes from stripping its SensorName down to letters, digits, '.' and '_', and that text goes straight into excelWorkbook.Worksheets.Add. The existing comment admits that two sensors whose names reduce to the same text cannot both be added. An empty result or an overlong one is also passed through unchanged, and Excel sheet names have both a length cap and a non-empty rule. So any of these cases makes the export fail partway, which is probably what users hit.

I'll cut the stripped name to at most 28 characters. If it is then empty, or the workbook already has a sheet by that name, I'll append "P" plus item.portNum. Port numbers tell sensors on one device apart, so they are the obvious way to break a tie. Truncating before the suffix keeps room for it, assuming port numbers stay short, which I should confirm. I only add the suffix when needed so that existing exports with unique names keep their plain names. Worksheets.Contains is checked after truncation, which catches two long names that differ only past the cut.

The alarm writing has several branches that set worksheet.Cell(insertRow, insertColumn + 4).Value directly when an alarm's time equals the sample's TViewTimeStamp: device alarms, sensor alarms, channel 0 and channel 1. A device alarm and a channel alarm at the same second overwrite each other. I'll add a small local helper, created right after the sheet, that appends to the cell with "; " when it already holds text and otherwise sets it. It reads insertRow and insertColumn when it runs, because a C# lambda captures the variables and not their values, so it always writes to the current row. The branches for alarms earlier than the sample insert a fresh row and keep their direct write, since that row starts empty.

The unit arguments are inconsistent. Channel 0 alarms that land exactly on a sample use ExportString(convertToFahrenheit), but ones earlier than the sample use ExportString(false), so those stay in Celsius while the data beside them is converted. Channel 1 does the opposite in the equal-time branch of that block: it passes convertToFahrenheit, but the other channel 1 paths pass false. I'll make the earlier channel 0 path pass convertToFahrenheit and the channel 1 equal-time path pass false, and add a comment that the second channel is never a converted temperature in this export. The chart code elsewhere is gaining channel 1 temperature conversion, so whether the export should follow it still needs a look. For now I am only making the export consistent with how its own channel 1 data is written.

Finally, the save block runs whenever a filename is given, even if no sheet was added. Saving an empty workbook probably throws. I'll also require excelWorkbook.Worksheets.Count to be greater than zero. The existing comment already says that a false result covers both a cancelled dialog and an empty export, so callers should handle it. I'll check that they do not report success.

A test should export two sensors with the same reduced name and check for two sheets, the second ending in P and its port. It should also cover a name made only of punctuation and one longer than 28 characters. It should put a device alarm and a channel alarm on the same timestamp and expect both, joined by "; ". It should check that an early channel 0 alarm is in Fahrenheit when conversion is on, and that channel 1 alarm text is never converted. An export with no sensors should write no file.